Player experience and level-up handling currently live inside the quest clear screen, and the free allocation points live in the allocation screen. Nothing else can grant experience, the rules are hard to test, and the save export does not appear to carry earned experience or unspent points. Level-ups should behave the same from anywhere, and exporting a save should keep both values.

Right now Layout_Clear owns the experience key, the per-level constants and a private AddPlayerExp. That method loops while the stored experience is at least level × 100. On each pass it subtracts the cost, bumps BaseStatus.level, adds 3 to Layout_Alloc.FreePoint and refills stamina. The free-point key and property belong to Layout_Alloc, a MonoBehaviour. Both values are plain PlayerPrefs ints. The export in SaveDataManager builds its own list of int keys, and I think neither of these keys is in it, so a transferred save would probably lose them. I could just add the two strings to that list. But then the level-up rule stays buried in a UI screen, and no test or other reward path can reach it.

So I'll move the experience and free-point keys, the constants, FreePoint and the loop into PlayerManager, which already exposes SaveKeys. I'll add an int-key array there that SaveDataManager appends to its export list. The key strings stay the same, so existing saves still load. Layout_Clear, Layout_Alloc and Window_Parameter then call into PlayerManager. The loop has to handle several level-ups in one call and the exact threshold, since the check is >=. A test should start from level 1 with stamina set low. After adding 99, the player is still level 1. After adding 201 more, the player is level 3 with 6 points, and stamina equals CalcCurrentStamina. The export should also contain the free-point entry with value 6.